Text boxes that have no vector text get their lines from recognition. Today each recognized line's position comes only from the engine's ITM items, and only the markdown text comes back from the cloud. The cloud's layout answer, with each region's text and its box, is thrown away. When the engine has no item for a line, that line gets no usable position. The recognition route should be able to use the cloud's own per-region boxes as a fallback. To do that, the full cloud response needs to reach the caller.

Right now ParseDirect reads the raw layout_parsing JSON. It turns the `<table>` fragments in layout_details[].content into rows and picks out md_results.markdown and usage.total_tokens. ParseResponse does the same for an ocr_server body. Both return a dictionary with ok, online, text, rows, content, tokens and note. The layout_details entries, which hold each region's content and bbox_2d, are not passed on. The new Read in the text-layer code wants to parse layout items itself, so the answer has to carry them somewhere. I'm adding a "raw" entry to both results and not building a layout parse into these two functions. They are about tables and markdown, and the geometry work (normalized bbox, page scale, undoing a slant rotation) belongs where rectPt and scale are known.

For ParseDirect, raw is the rawJson string, or "" when it is null. For ParseResponse, the parsed dictionary may already hold a "raw" key. I pass that value through when it is there, and "" otherwise, including when j itself is null. The new shape of that value still needs a look against the server side. The test I'm adding should check three things. A layout answer gives the text with its HTML stripped and boxes mapped onto the page. A markdown-only answer still gives its lines. A 90° turn maps the boxes back correctly.